Key events from the "SoundFit Alpha" sender arrive off the UI thread, and their handlers must run on the dispatcher, with the calling thread waiting for the result. Today that dispatch-and-wait sits behind one shared private helper in the key event manager. A reader of any one call site cannot see which thread blocks, on what, or what happens if the handler never reports back. The dispatch and the wait should be spelled out where each of the three SoundFit Alpha paths uses them, and the blocking hazards should be written down beside them. Each path should still return the handler's result as before.

Right now `RunOnUiThread` takes a `Func<bool>`. If `Dispatcher.IsDispatchRequired` is false, it runs the function straight away. Otherwise it dispatches the function, sets a `TaskCompletionSource<bool>` from its return value, and blocks on `Task.Result`. Inside the dispatched action it also catches any exception, logs it through `EventLogger.LogError` and reports false. Three SoundFit Alpha paths in `Handle` go through it: the binding-context handler, the top-page handler, and the manager's own `OnKeyEvent(keyEvent, topPage)`. Because the wait lives in the helper, none of those call sites shows that the current thread stalls until the dispatcher runs the work.

I'm going to put the dispatch and the wait at each site: a local `TaskCompletionSource<bool>`, `Application.Current.Dispatcher.Dispatch`, and a read of `Task.Result`. I'll then delete the helper. On the binding-context path, the lambda already writes `blocked` from either `IKeyEventHandler` or `IKeyEventHandlerV2`, so it just passes `blocked` to `SetResult`, and the check becomes a test of `Task.Result == true`. On the top-page path, I'll branch on both interfaces inside the dispatched action. Whatever that path returns stays final and does not fall through to the manager's own handling, as the existing comment says. The manager path becomes a single `SetResult(OnKeyEvent(...))`.

This way has costs, and I'll record them in comments rather than hide them. First, the inline form drops the `IsDispatchRequired` shortcut. If `Handle` is ever called on the UI thread with this sender, the dispatched action cannot run while that thread is blocked on `Task.Result`, so the wait never finishes. Second, the top-page lambda calls `SetResult` only from its two branches. If neither matched, the wait would never return. The outer check only admits `IKeyEventHandler`, so the first branch is always the one taken there, and the V2 branch is probably unreachable. Third, the helper's try/catch goes away. A handler that throws no longer logs and reports false. It leaves the source unset, and the waiting thread hangs. That is a real change in behaviour. It needs to be called out in review, not treated as intended.

Nothing outside this file has to change for these paths. The other sites that use the same dispatch-and-wait idea, such as the Android service's running check, follow their own pattern and are not tied to this helper. I'll check that nothing else refers to `RunOnUiThread` before I delete it. The non-SoundFit branches, including the `else` that follows each one, are not part of this work.

A test should raise a SoundFit Alpha event from a background thread and assert three things. A binding-context handler returning true makes `Handle` return true. A top-page `IKeyEventHandler` result is returned as-is, including false, with no fall-through. With no page handler, the manager's `OnKeyEvent` result is what comes back. A test that calls from the UI thread, or that uses a throwing handler, should carry a timeout. Those cases would hang under the inline form, and a hung test run should show up as a failure, not as a silent stall.